When a multi-event final standing is printed under an alternative evaluation, the page header should show the name of that evaluation as its title, in the place where the event name normally stands. Without an alternative evaluation, the header should keep the event's own title. This should hold on the first page and on continuation pages, and both for standings up to a given sub-event and for full standings. Readers need the printout to say which evaluation they are looking at.

Every multi-event final header in this printing code goes through HeaderFooterHelper.getMultiHeaderFinal. There are four such call sites. Two sit under an AlternativeEvaluation != null check. The other two sit under Lpc != null and pass this.Lpc.AlternativeEvaluation?.Name. All four pass the evaluation name through the named argument altEvalHeader. The helper now probably takes the header title through its eventname parameter, with no separate alternative-evaluation slot. If so, altEvalHeader no longer matches a parameter, and the evaluation name has to go in as eventname. The comment "default header keeps its own title" fits this: the else branches call the helper without a name, so the helper probably falls back to the event's name.

The smallest fix is to keep every call as it is and only switch the named argument from altEvalHeader to eventname. The positional arguments stay unchanged: round, squad, class, untilEvent.Order and lastEvent.Order (or -1, -1), base.Continue, and, for the Lpc calls, showClassColumn and resolveCategories. Because the argument is named, the optional parameters in between do not need to be spelled out. I leave the else branches alone.

Edge cases. In the Lpc branches, AlternativeEvaluation can be null, so eventname gets null. I still need to confirm that the helper treats null as "use the event name" and does not print an empty title. An evaluation whose Name is null or empty would behave the same way. A test should print a final standing with an alternative evaluation and check that the header title is the evaluation name, on both the first page and a continuation page. It should cover the partial case (untilEvent) and the -1 case, and check that without an evaluation the event name still appears.